The computer player should keep hunting crystals when it remembers decoys in every quarter of the level. In that situation it should still head for the quarter it remembers least and collect the crystal there. Otherwise it stalls whenever every quarter has some decoy memory.

AIPlayer keeps a per-bin list, decoyMemory, indexed the same way as a sprite's LevelBin, and uses it to steer away from places where it has met decoys. I still need to check how the target bin is picked. My guess is that the selection only accepts bins with no memory, so it finds nothing once every bin has a count. The fix I want is a plain least-remembered choice over all bins. An "unremembered first" rule would still fall through to nothing when every bin is remembered. With a least-remembered choice, a fully remembered level degrades gracefully. Ties and bins of equal weight need a deterministic pick, so the player doesn't dither between them.

The test extends the existing AI case. After the first crystal is taken, it places a LargeSprite at 1100, 150 and reaches decoyMemory through GameDriver.Private. It sets the crystal's bin to 5000 and every other bin to 10000. It then steps up to 1200 frames and asserts the crystal is dead and the computer is within 50 units of it. The distance check pins down that the computer itself went there, rather than the crystal dying some other way.